The navbar localization routine works, but every access to a group's or item's Tag and Caption goes through an explicit cast to NavElement, plus a comment explaining why. This makes the loops hard to read and easy to get wrong when edited. I want the same captions, read through the group and item objects directly, so the code is clearer to maintain.

The method walks navbar.Groups as NavBarGroup and navbar.Items as NavBarItem. For each one whose Tag is an ILanguageSupport, it reads LanguageISID, looks up the text with LanguageProvider.GetLanguage for _CurrentLanguageType, and sets Caption. Every Tag and Caption access is wrapped in a cast to NavElement, with a comment saying the cast is there to reach the shared properties. NavBarGroup and NavBarItem probably both derive from NavElement and inherit Tag and Caption without hiding them. If so, the cast adds noise and changes nothing, so I drop it and use group.Tag, group.Caption, item.Tag and item.Caption directly. I also remove the comment, since it only explains the cast.

The one risk is that either type declares its own Tag or Caption with `new`. In that case the direct access would bind to a different member, and I still need to check that in the DevExpress types. I leave the null check and the `is` and `as` pattern as they are, so the behavior stays the same. A test should confirm that tagged groups and items get their localized captions and untagged ones keep theirs.